The overall quality analysis form (F_RPT_040109, 整体质量分析表) still names its Load and FormClosed handlers after F_RPT_040104, apparently carried over from another form. Several sibling report forms have the same problem, and one form's handlers are named after a different form or module entirely. Anyone reading a form's code or its designer wiring cannot tell which form a handler belongs to. Each form's handlers should carry that form's own name. In this form, the locals that build the horizontal header merge groups should also say what they hold. Runtime behaviour must not change.

Today the F_RPT_040109 code-behind defines F_RPT_040104_Load and F_RPT_040104_FormClosed. The designer for the same form sets Name to "F_RPT_040109" and subscribes this.Load and this.FormClosed to those F_RPT_040104 methods. The handlers work, because the names only need to match between the partial class halves. The FormClosed handler sets _instance to null, so the next Instance call builds a new form. The only problem is that the name points to the wrong form. The same mismatch appears in the forms for 040105, 040106, 040110 and 040111, and in two forms whose handlers are named F_PM_2201_* and F_RPT_010201_1_*. These names were probably copied from another form and never renamed.

I rename the handlers to F_RPT_040109_Load and F_RPT_040109_FormClosed. In the same pass I rename the matching event subscriptions in the designer's InitializeComponent. I keep the handler bodies and signatures as they are. I do not add "private" to the Load method, which currently has no access modifier, because that has no bearing on the rename. The alternative would be to remove the designer wiring and override OnLoad and OnFormClosed instead. That would touch far more code and would break the designer-generated pattern the other report forms follow, so a straight rename is the smaller and more consistent fix.

While I am in the grid-building code I also rename two locals. The per-defect-type list `names` actually collects column indexes, taken after each dgvFR.Columns.Add. It becomes columnIndexes. The outer `conNames` holds one comma-joined index string per defect type, and the rows from the middle onward share it through nr.Add(i, ...) into HorizontalMergeColumn. It becomes mergeGroups. The comment that mentions "the same conNames list" has to follow the rename, or it will point at a name that no longer exists. The logic stays the same: string.Join(",", ...ToArray()), the same start row hs = (dgvFR.RowCount - 1) / 2 with its hs < 0 guard, and the same shared list instance for every merged row.

Because the handler and its subscription live in two files, both must change together. If only one changes, the form will not compile. I use the same pairing for each sibling form, and I apply the corresponding rename in each form's designer where that form subscribes its own handlers. For the form whose handlers are renamed from F_PM_2201_*, and for the one renamed from F_RPT_010201_1_*, I still need to check that the designer's subscriptions are updated as well. Nothing else should refer to these handlers by name, but a quick search for the old identifiers across the project is worth doing before I finish.

A test, or a manual check, should confirm that each renamed form still opens and runs its Load logic. For 040109, that means the grid still builds its per-defect-type columns and merges the same header groups. Closing the form should still clear _instance, so that opening it again from the menu produces a fresh, working form rather than a disposed one. A build that succeeds is itself proof that the designer and code-behind names match.